Several local variables in the player-movement code have names that are misleading or cryptic. The loop variable over connected client IDs is just "c", and the local that holds a PlayerController is called "playerManager". Readers could mistake it for the PlayerManager singleton. Rename them so the names say what they hold, with no change in behaviour.

In PlayerManager, a dedicated server that is not also a client iterates ConnectedClientsIds with a variable named c. For each ID it looks up the player NetworkObject through SpawnManager.GetPlayerNetworkObject and calls Move on its PlayerController. Any other instance takes the local player object, gets its PlayerController and stores it in a local called playerManager before calling Move. That name is the real problem: it reads like a reference to the PlayerManager class itself. I'll rename c to clientId and playerManager to playerController. I'm changing only locals, so no serialized fields, network variables or public members move, and the IsServer/IsClient branching stays as it is.

The same kind of cleanup goes through the nearby files. That covers the loop variables in PositionManager, cont in NetworkGameSceneManager, rndBtype in BallManager, stepinvoke_able and the step-calculation temporaries in SessionManager, and _playerTransform in InputHelper, which actually holds a Character. No new tests are needed. It's enough that the project still compiles and that movement behaves the same on a dedicated server and on a client.